The Simulator method that fills the "CropX" boxes (tbACropX, tbDCropX) is named after capacity. It actually sums troop losses times CropX, for example 4 lost Equites Imperatoris give 12. It has nothing to do with carrying capacity, which is reported separately via CalculateLup in lCapacity. The misleading name invites confusion between the two, so the method should be named for what it computes. Behaviour must stay identical.

Right now Simulator.CalculateCapacityLost walks the race's troop collection and adds Losts times CropX. Its own doc comment says so, with the example of 4 Equites Imperatoris giving 12. The form writes its result into tbACropX for the attacker and into tbDCropX for a player defender. Carrying capacity is a separate number that goes through CalculateLup into the "Celková nosnosť" label. So "Capacity" in the method name misdescribes its output. The fix is a pure rename to CalculateCropXLost, which matches the CropX field and the textbox names it feeds. I'm not adding a forwarding alias, because keeping the old name would leave the confusion in place. I'm not touching the body or the signature (RaceType, Army → int).

Everything that calls the method has to follow. That means the two assignments in the form, the class-level doc comment that lists the methods reading Losts, and the form test. The test compares the attacker resource boxes plus tbACropX against the method's return value, and compares tbDCropX against it for the Gaul defender. Those assertions just switch to the new name and should keep pinning the same formatted values. I'll also search the rest of the project for any remaining reference to the old name so the build doesn't break.